When the hotfix check in CylemexLogo still has no answer after the logo's show time, the object is destroyed so the hotfix update screen opens. The same frame then keeps evaluating the update state, so later branches can also fire. The timeout path should end the frame cleanly.

Right now, when m_hotFixUpdate.NeedToBeUpdate is eUnknow, the method calls Destroy(gameObject) and then carries on. The comment even says execution continues below. Destroy is deferred in Unity, so the object stays alive for the rest of the frame. The next check, for eNeeded or eFull, reads NeedToBeUpdate again. If the hotfix answer arrives between the two reads, or if code further down has other side effects, a second transition can start alongside the one OnDestroy starts.

Returning right after Destroy is the smallest fix. It matches how the object is meant to behave once it decides to go away. Turning the following checks into else-if would also work, but it would leave any unconditional code after them still running. I'll reword the comment to say nothing more runs this frame. A test should pin down that with eUnknow after ShowTime, only the OnDestroy path runs and no eNeeded/eFull handling happens in that frame.